The combined test that covers the web browser and GR-ESXi connect paths in the remote-connection form tests is fragile. It uses Mark's contact and also checks the GR_Mikro "unable to find" message. That check has nothing to do with the browser or the GR-ESXi download, and it ties the test to other state. On a machine without a Downloads folder in the user profile, the GR-ESXi download step can also fail. The test should exercise only the browser launch and the GR-ESXi download prompt on a stable contact, and pass on a clean machine.

Right now Connect_WebBrowserGrMikroGrEsxi loads the bakery contact with MarkID and uses the WebBrowser tool with a password. It then asserts that firefox.exe was launched with the address. Next it switches to GR_Mikro and expects "Unable to find GR-Mikro.exe". Last, it switches to GrEsxi, answers Yes to the download prompt, and expects a GR-ESXi-Install.exe log entry plus one more P12 history row for Mark. Two problems stand out. The GR_Mikro assertion is a separate concern bundled into a test whose name merely lists it. And Mark's history rows may well be touched by other tests, so counting P12 rows against him is risky. I'm inferring that second point; the other MarkID tests still need a look.

I'll give this test its own contact by adding an OliviaID constant ("b0000000-0000-0000-0000-000000000001"), which matches the bakery seed data pattern. That should be confirmed against the fixture. I'll drop the GR_Mikro step, and if that behaviour still matters it should live in a dedicated test. I'll rename the test to Connect_WebBrowserAndGrEsxiDownload so the name matches what it does. Before the GrEsxi click I'll create the user profile's Downloads directory. The download flow probably writes the installer there, and a CI or fresh profile may not have that folder. CreateDirectory is a no-op when the folder already exists, so it is harmless locally.

The test should pin three things. The browser launch log entry carries the address. The exact prompt text "Cannot find GR-ESXi, do you want to download it?" appears. Answering Yes launches GR-ESXi-Install.exe and adds exactly one P12 history row for Olivia. The 1500 ms sleeps stay as they are. I should also check that no other test relies on Olivia's P12 count.